On the desktop build, asking ExcelManager for a row of an Excel sheet does nothing: GetExcelDataByName has an empty body, so the callback never fires. Any panel waiting for its text, such as a linked image's description, stays blank. The desktop build should fetch the named sheet attached to the current exhibition hall, find the row for the given picture id, and always answer the caller, even when nothing matches.

GetExcelDataByName is empty on this branch, so any caller that passes a callback waits forever. The sheets are stored as resource URLs on the current ExhibitionHallBackVO, and callers name the sheet by a string such as the one the link-image page passes. So I look up a public field on ExhibitionHallBackVO whose name matches the trimmed workSheet and read its value from GameManager.Instance.currentExhibitionHall. Reflection lets any sheet field be named without a switch I would have to keep in step with the record. The caller's string must match a real field name, so the link-image caller's sheet name is updated too. sheetName (the language) goes unused here.

A coroutine downloads RESOURCES_URL plus that path with UnityWebRequest and opens the first worksheet. It finds the first row whose first cell equals picName, skipping empty rows. It joins the header row and the found row with "|" and puts "`" between them. I store the action in getDataCallBack and pass the string to OnReceiveExcelData, which is probably the existing receive path the other platform uses. The callback must always fire: when the field is unknown, the URL is empty, the request fails or no row matches, it gets an empty string. A test should pin the header`row format and the empty-string reply when there is no match.